Right after the server hands the client fresh dungeon ticket data (for example, on entering an honor, equipment or guild dungeon), the computed regenerated-ticket amount can come out negative. The client's ticket count should then match the server's exactly: one fewer than full after a single entry.

The regeneration step takes the whole seconds since lastUpdateTime, subtracts one because the current second's regeneration may not be finished, divides by regenTime, floors, and multiplies by regenValue. When zero seconds have passed, which happens when the ticket data was just set from a server response, this floors -1/regenTime to -1. So regenTicket becomes -regenValue. If lastUpdateTime is slightly ahead of ServerTime.Now, seconds is negative and the result is negative too. The following branch only acts when regenTicket is above zero. I still need to check whether anything else reads a negative regenTicket, because that is probably where the miscount comes from.

I'll clamp the elapsed count at zero before dividing. That keeps the existing timing untouched: at exactly regenTime seconds there is still no ticket, and one arrives a second later. I prefer this to loosening the later check, because regenTicket itself should never be negative. A test should enter a ticket dungeon and check that the manager's count for that kind equals maxTicket minus one, the same number the server holds.